The form test helpers can't support tests that run several screens in a row. When a screen shows a message box, such as the salary screen refusing a four-digit salary, the test hangs on it. Tests also cannot count how many message boxes appeared. Every fresh start of Form1 recopies the shipped data, so a test cannot reopen the program and check what an earlier session saved. Tests for salaries, the schedule editor and resting players need all three. I'd like the helpers to allow them.

Right now StartForm1 does three things in one go. It closes any forms a failed test left open, copies everything under src/Data over the Data folder next to the test binaries, then shows a new Form1 and pumps messages once. Every call resets the data, so a test cannot close Form1 and start it again over the files it wrote. The ReadRecord comment also says the test reads a file the program still holds open. Saving a salary and then reopening the salary screen to see "150" needs a restart without the copy. I'll move the copy into its own CopyShippedData and give StartForm1 an optional FreshData flag that defaults to True, so existing callers behave as before.

Message boxes are the other problem. A modal MessageBox blocks the test's PerformClick call. A timer that can be started before Form1 opens is the simplest hook. Every 100 ms it looks through Application.OpenForms for a form whose type name is MessageBoxForm, closes it and adds one to a public Messages counter. StartForm1 resets the counter and starts the timer, so the count covers only the current run of screens. I'm not sure the message box actually shows up in OpenForms under that type name. That needs a check, and the four-digit salary test, which expects Messages to be 1, will prove it. The list is copied before looping because closing a form changes OpenForms.

ReadRecord should now be called only after Form1 has closed its files. The comment should say that, and Form1Tests needs Main.Close() moved before its ReadRecord. The new tests should pin down that a saved salary survives a restart with FreshData False, that a refused entry leaves the record unchanged, and that exactly one message box is counted.